In the e-invoice client, the publish, cancel and PDF-download methods each track whether an earlier step failed using a local boolean named `flag`. The name says nothing about what it means. A reader has to trace every assignment to learn that true means "no failure recorded yet, keep going". This matters most in the USB-token publish path, where several steps and a final generic status check all hinge on it. Please give this variable a name that states its meaning, with no change to behaviour, responses or error messages.

Three methods share the same pattern. Publishing has a USB-token branch and a direct branch; the other two are cancelling an invoice and downloading the invoice PDF. Each declares a local `bool flag = true`, sets it to false when a `PostApi` or `DownloadPDF` call returns a non-empty status string or when the provider's `Status` is not 2, and builds a failure result at that point. Later blocks run only while the variable is still true. In the publish method, the check after the endpoint call is `flag && !string.IsNullOrEmpty(status)`. That check is what stops a failure recorded in step 1 from being overwritten by the generic "(externalWrapAndLaunch or importAndPublishInvoice)!" message.

The only problem is readability. `flag` says nothing about its polarity, and the comments have to explain that it "turns false" on failure. Reading `if (flag)` forces a trip back to the assignments. The variable means "every step so far has succeeded", so I'll call it `isSuccess`. With that name, `if (isSuccess)` and `isSuccess = false` read as plain English, and the combined guard reads "no earlier failure and this call failed".

I considered inverting it into something like `hasError` or `failed`, which would start false. That would mean negating every guard and flipping every assignment, and each flip is a chance to get the logic wrong in a method whose control flow already carries several interacting conditions. Renaming without changing polarity keeps every condition the same. I also thought about restructuring into early returns. That would remove the variable altogether, but it changes control flow and goes beyond the request, so I'll leave it alone.

The rename has to be complete within each method: the declaration, every assignment and every read. That includes the `else if (flag)` branch in the PDF method, which produces the failure result for empty content. The two comments in the publish method that name `flag` need updating too, or they will point at a variable that no longer exists. Each method has its own local, so there is no shared state and no other code depends on the name. I'll still search the file for any remaining `flag` so that no read is left referring to an undeclared name.

None of the edge cases change. In the USB-token path, a failed digest request keeps its own error message and skips step 2. A digest response with a status other than 2 does the same. The generic endpoint message still applies only when nothing failed earlier. In the PDF download, a non-empty Base64 payload still counts as success and empty content still counts as failure. For cancel, the empty-body branch after an HTTP 200 still runs only when the post itself returned no status. Because the initial value and every assignment are unchanged, the results should be identical.

Tests should pin down current behaviour rather than anything new. For publish with a USB token, a failing digest call should return its own message and not the generic endpoint one. A non-2 digest status should stop before the signing step. The non-token path should report the generic message when `importAndPublishInvoice` returns a status. For cancel, a transport error should be reported with the "(cancelInvoice)!" suffix. For the PDF download, a test should cover the transport error, a successful download with content, and an empty-content response, and the results should match what they are today.